In the download item dialogs, clearing every access role in the Access select does not show the "Select at least one access role." message right away. The message only appears after the form is submitted. The error should appear as soon as the selection changes, the same way other fields give immediate feedback.

The Access MudSelect is built with MultiSelection, SelectedValues bound to Model.AccessRoles, and a SelectedValuesChanged callback that only assigns the new set to Model.AccessRoles. The select has no For expression, so it probably has no field to report to the edit context. Nothing tells validation that the field changed, and the rule runs only on submit. The simplest fix is to have the callback also call _context.NotifyFieldChanged with a FieldIdentifier for Model.AccessRoles. That revalidates just this field and leaves the existing whole-set replacement alone. The alternative the code suggests is adding a For expression to the select. I prefer the explicit notify, which keeps the binding as it is.

The second dialog has the same callback and needs the same change. The test should invoke SelectedValuesChanged with an empty array and assert the message appears in the markup before submitting, then still after submit.